The mouse-state helper in ControlMouseEvents only accepts a fixed set of named buttons, so code can't ask about any other button by its ordinary index. Callers, including the camera interface's left and right click handling, should query buttons by their standard numeric index, with unchanged behaviour.

In interface_camera, the right-click path returns whatever is attached to the cursor. It only runs when ManagerGlobaLFunc.F_deactivate_right_mouse_click is off. The left-click path dispatches to one panel per click. Both ask ControlMouseEvents.GetMouseButtonState for the down state, naming the button through En_typeMouseButton.right or .left. I want GetMouseButtonState to take a plain button index, using the usual convention where 0 is left and 1 is right. That frees callers from a separate enum that only covers some buttons, and other buttons probably just work then. So this file passes 1 and 0 directly. I'm keeping En_typeStateMouseButton for the down/up/hold state, because that part isn't changing.

The helper's signature changes in another file. Every other caller of GetMouseButtonState probably still passes the old enum, so I need to find and update each one. I should also decide whether En_typeMouseButton is still needed anywhere. The risky edge case is getting the index mapping backwards. The existing guard around the right-click branch stays as it is. A test should confirm that index 0 triggers the panel dispatch and not the detach. It should also confirm that index 1 returns the attached object only while the global right-click flag is off.